In Host's command handler, a `KeyCode key` variable is declared near the top of the method for every command but is only used by the "key" command. The handler should read more locally, with that variable existing only where the "key" command parses it. Every command must behave exactly as it does today.

Right now the dispatch method declares `KeyCode key;` next to `number`, `isNumber` and `row`, all of which are set up before the chain of command checks. Of these, only `key` stays unassigned until the `Enum.TryParse(arg, out key)` call inside the "key" branch's condition. That makes it a leftover pre-declaration: it widens the variable's scope and adds a line that means nothing for the other commands. Since `row` in the same method already uses an inline `out int n`, declaring `out KeyCode key` inline fits the method's own style.

The inline `out` variable is still in scope inside that branch's body, so `Input.keyDown = key` and the following `Frame()` keep working. I need to check that no other branch or later code in the method uses `key`. Otherwise behaviour is unchanged. An existing test that sends "key <name>" and asserts `Input.keyDown` would be enough to cover it.